The crawl tests check that crawling is refused for a tenant with an invalid Evvitor URL and for a tenant whose linking does not match the runtime tenant. They do not cover an external system whose Evrolix licence key attribute is missing. I want that case tested as well. Such a tenant's token should still be accepted, and its entry in the crawl state should show an attribute-parsing error. Without this test, a change to how custom attributes are read could let an incompletely configured system slip through unnoticed.

In the test host, `CustomAttributes` builds the external system's custom attributes. It always sets `customEvrolixLicensekey` to the literal "licence-of-the-tenant". `TokenCreated` calls it with only the external system id. So no test can currently produce a `systemTokenCreated` event that lacks a licence key. The crawl refusal test posts two tokens: one with "not-a-url" as the Evvitor URL and one for a tenant that does not match the linking. It then reads each tenant's errors from `CrawlState()`.

I plan to add an optional licence key parameter to both helpers. Its default will be the same "licence-of-the-tenant" value, so every existing caller builds exactly what it builds today. `TokenCreated` passes the value through to `CustomAttributes` as a named argument, because `evrolixTenant` comes before it and should keep its default. I considered writing a separate helper that builds the attributes without a key, or editing the produced object afterwards. Either would copy the attribute list or depend on its internal shape. A parameter keeps a single definition.

In the test, I post a third tenant with a null licence key and expect `Accepted`, the same as the other two. Failures should appear in the crawl state, not in the HTTP response. I then assert that this tenant's errors contain "CouldNotParseOneOrMoreCustomAttribute". I still need to check two things. First, what `Events.Attributes` does with a null value: it probably emits the attribute with a null value rather than dropping it, but the expected error should hold either way. Second, that the service really reports this exact error name for a missing key. Since only the test file changes, that reporting has to exist already. An empty string would be a different case, and I am not covering it here.

The wait is still keyed on `otherTenant`'s error. The new tenant is posted first, so its crawl entry has probably been processed by the time the wait ends. If the test turns out to be flaky, I will add a separate wait on its errors. I am also renaming the test to mention the missing licence key, so the name still describes what it checks.

The test should pin down three things. A missing key does not cause a rejection at the endpoint. It does show up as a parse error on that tenant's crawl entry. And the existing bad-URL and other-tenant assertions, along with the later count checks, keep passing unchanged with the default key.